When a player's move is reset, the network message carries only the slot's point data. It does not say where the player's unit actually stood, or whether that player is an ally. Receivers need both to place and handle the reset correctly.

Right now ResetMoveData.Create fills in Value and, when the player has a current slot, the point id, position and rotation. Serialize and Deserialize move only those fields. The receiving side can learn where the slot is, but not where the unit really was when the reset happened, and not whose side the player is on. I'm adding a Position taken from player.CurrentUnit.transform.position and an IsAlly flag set from player.Type == Player.PlayerType.Ally. I'm not deriving these on the receiver, because the sender is the side that actually knows the unit's transform.

If there's no current unit, Position stays at its default value. Receivers should probably treat that with care. The new fields must be written and read in the same order, after PointRotation, on both sides. A round-trip serialization test should check that both values survive, including the case with no unit.